The item bar can't be used with a mouse click in the console-driven scene tests. Its buttons sit out of any camera's sight, and "show" lists them without positions, so a test has no screen point to click. I want a test to read a button's point from "show", click it to ready the item, and then use that item on a tile.

Right now the HUD is built out of sight, and nothing lays out the item menu. Its EZScreenPlacement has no render camera, and the bar buttons stand wherever the prefab stands. Show prints only the button names. So a click at any screen point can't reach a bar button through the item camera. I'll give the menu's EZScreenPlacement the item camera as its renderCamera and set that camera's orthographicSize to 20 so the eight 1-unit buttons fit near the screen edge. The rest of the HUD stays out of sight, so its colliders still don't catch rays cast at the board. Show will project each button's position through ItemCamera.WorldToScreenPoint and print it with the invariant culture, so the output doesn't change with locale.

The test plays Campaign_01_01 for 3 seconds and expects "[Cure00Button 982 60]" in the show output. Those exact numbers fix the layout, so a change to the camera size or to placement will break the test on purpose. It then clicks 982 60 and checks for "items (hidden):", meaning the bar has given way to the cancel button. Last, a tap on tile 8 should turn the zombie into a CivTile, which proves the item that was readied is the one used.